The arcball camera orbits the wrong point. Dragging to rotate swings the eye around the world origin with Y as the pole, even though the camera's up is Z and it looks at `center`. After a pan, the view jumps or drifts instead of circling the target. The phi/theta rotation used by `cameraRotate` has the same flaw and never re-aims `forward`. A new camera also starts with a negative near plane while in perspective projection. Rotation should keep the distance to `center`, orbit it with Z as the pole, and keep looking at it. A fresh camera's projection should be valid.

Today `UpdatePosition(dx, dy)` works out theta, phi and r from the raw position vector. Theta comes from atan2(Z, X) and phi from Y, so it orbits the origin with Y as the polar axis. It then sets `forward` toward `center` and `up` to (0,0,1). Once `center` is off the origin, the radius and angles describe the wrong sphere, and the pole does not match the up vector, so dragging feels tilted. `UpdatePositionByPhiTheta` also measures r from the origin. It does not add `center` back to the new position, and it never updates `forward`, so after a call the camera still faces its old direction.

The fix is to work in the offset from `center` in both places. In the drag overload, theta becomes atan2(offset.Y, offset.X) and phi becomes the angle from +Z, with r as the offset length. The spherical-to-Cartesian step swaps accordingly, so Z takes r·cos(phi), and the result is shifted back by `center`. I could have kept the Y-pole layout and only subtracted `center`, but that leaves the pole at odds with `up` = Z, which is the real complaint. `UpdatePositionByPhiTheta` keeps its own convention, where phi is elevation, and gets the same recentring plus a `forward` pointing from the eye to `center`. I leave that `forward` unnormalized; the test should compare directions after normalizing. The existing phi clamping and sensitivity scaling stay as they are.

The constructor sets near to -4000 and far to 6000 through `changeNearFar`. A negative near only makes sense for an orthographic projection, so the camera should start in `ORTHOGRAPHICS`. Then `GetProjMatrix()` can be called on a fresh camera without a degenerate perspective matrix.

Tests should call `GetProjMatrix()` on a new camera and still see near -4000 and far 6000. After `cameraRotate(90)` with a panned center, the distance to `center` should remain 100, and normalized `forward` should point at `center`. With center (5,5,0) and the eye 100 units away, a large vertical drag should keep the radius, push the eye to nearly the top of the Z pole, and leave `forward` aimed at `center`.